The record-copy routines in Module1 hand every four-byte string slot to a helper called qqq. The name says nothing, so the comments around those calls can only say it does "whatever qqq does". A reader cannot tell that these slots hold strings that must get their own buffer rather than a raw pointer copy. That makes the copy routines hard to check and easy to break by swapping a call for a byte copy. The helper should have a name that says it assigns a string, and every caller and comment in the partial class should use that name.

Today the copy routines here, including CopyMultiToneOpts and the long routine that copies bytes up to offset 138, mix two kinds of work. Plain fields are copied at their native width through sbyte, ushort or int pointers. Certain four-byte slots instead go through qqq, with both sides cast to ATL.be*. In CopyMultiToneOpts these are the nine slots from 4 to 36 and the two at 52 and 56. CopyCallId has its slots at 4 and 8. The long routine has them at 32 through 48 and at 132. The comments already warn against replacing those calls with byte copies, but they have to describe qqq vaguely because its name carries no meaning.

The behaviour is right; the readability is the problem. Sibling files that share partial class Module1 state the intent more plainly. They say the string field is assigned through this helper "so the native string keeps its own buffer handling", and that the two records "do not share one buffer". So the helper is a string assignment, and I want its name to say so. CStringAssign fits the ATL cast already used at every call site and makes the warning comments self-explanatory.

I could instead leave qqq alone and add a longer comment at each call, but there are dozens of call sites spread over several files, and each comment would repeat the same explanation. A wrapper with a good name that forwards to qqq is another option. It would leave two names for one operation, and the old one would stay in use. Renaming the helper itself and updating every reference keeps one name everywhere. Since Module1 is a partial class, the compiler will flag any call I miss.

The edge cases are about leaving the layout exactly as it is. I keep every offset and every call in the same order, low to high as the comment in CopyMultiToneOpts says. I do not touch the padding at 49 to 51. The doc comment says offsets 0 to 3 of b are not written, and that must stay true. The slot at 132 stays between the bytes at 129 and 136. The doc comments that mention the helper by name get the new name, and their other claims stay as they are. Nothing about widths or casts changes; only the identifier does.

Beyond this file, the same rename has to reach the other partial Module1 files. That covers kty, kuc, kum and lbb, the routine copying slots 160, 164 and 180, and the zone and group-index assigners that call it as Module1.qqq. While I am there, the archive-writing routine uses qrd and qqp. Those read as a raw byte write and a call that gets the string's buffer, so I give them matching descriptive names. I leave qsh as it is for now. There are probably more references in files I have not opened yet, so I will search the whole project for qqq before building.

A build is the main check, because any leftover reference fails to compile. Beyond that, a test should copy a populated record, such as a multi-tone or call-id record, and confirm that every plain field matches. It should confirm that each string slot in the target holds an equal string that is independent of the source. It should also confirm that untouched regions like offsets 0 to 3 keep their prior contents. The same test should pass before and after the rename.